When a long playlist is loaded into one deck and, while it is still filling, another list is loaded into either deck, the background fill reads shared fields that the second load has already replaced. The first deck's list can then end up incomplete, mixed up, or filled with the wrong titles, and errors may occur. Loading both decks in quick succession must work: each deck should end up with exactly the entries of its own list, even when the first fill is still running. An example is a 1500-entry left list with a one-entry right list.

Right now fillPlayList sets lenght, dsTitelInf, LviTitel, LvsiTime and fillListPlayer as instance fields, starts a thread on fillPlaylistAuslagerung, and returns. The thread takes no arguments and reads those fields directly, along with playListL and playListR. The doc comment already admits the problem. A second call, for the same deck or the other one, overwrites the fields while the earlier thread is still going. A long left fill followed by a short right fill can therefore leave the left thread working with the right deck's length, dataset, items or target player.

I want the smallest fix that keeps the thread signature as it is. The thread's first step is to copy every field it uses into locals of the same name. That includes both playlists and a fresh MpegAudioFile, so it does not share one across threads either. Then it signals an AutoResetEvent. fillPlayList waits on that event right after Start, on both deck branches, so it cannot return and let the next call replace the fields until the thread has its own copies. Because the locals shadow the fields, the rest of the method body stays as it is. Passing a parameter object through ParameterizedThreadStart would also work, but it would touch more code. The wait is short because it covers only the copy and not the fill. I still need to check that the rest of fillPlaylistAuslagerung uses only those shadowed names and no other shared state. I also need to check that none of the work after the wait depends on the thread having made progress beyond that point.

The test fills the left deck with 1500 entries cycling through three files, then immediately fills the right deck with one entry. It should assert that the right list reaches 1 item, that the left list reaches all 1500 (with a generous timeout), and that no errors were logged.